The Sony utilities wrapper class declares about a dozen native imports, and every one repeats the full install path of BravafenUtils.dll as its own string literal. The class already holds that path once as a private constant, but nothing uses it, so a change to the install location would have to be made in many places and could easily be missed in one. The signatures also qualify the class's own nested types with the class name for no reason. The wanted result is one place that defines the library path, and shorter signatures that bind exactly as they do today.

Right now each extern method in SuDLL (SuOpen, SuClose, SuCallDriverDWORD, SuGetLastErrorCode, SuSetPowerState, SuSetDefaultPowerState, SendDebugCommand, SuGetMachineID, SuGetMachineInfo, SuSXBIOS_Call and SuSetLogFilter) has a DllImport attribute with the literal path under Program Files\Common Files\Sony Shared\Sony Utilities. Below them sits a private const string, BravafenUtilsDLLName, holding that same path, but no attribute refers to it. The code works, but the path appears in many places and the one named copy is dead.

The cause is simple duplication. If the DLL moves, or if I want it loaded by bare name so the normal search order applies, I would have to edit every attribute and keep the constant in step by hand. One wrong character in one literal would make only that entry point fail, and only when it is first called. I want every import to point at the single constant.

A const string is a compile-time constant, so C# accepts it as a DllImport argument. Being private is fine because the attributes sit inside the same class, and declaring the constant after the methods does not matter to the compiler. I keep the existing constant rather than adding a new one or moving the path to configuration. DllImport needs a value fixed at compile time, so a runtime setting would mean a different loading mechanism, which goes beyond this cleanup. I also keep the exact value that is there now, so the loader gets the same string as before.

In the same pass I drop the SuDLL. prefix from the nested types SONY_UTILS_HANDLE and SU_SXBIOS_ARGS in the signatures. Inside the class the simple names already resolve to the nested types, and nested members take precedence over any type of the same name elsewhere in Jalvonex.ImportedDLL. So the marshalled types stay the same. The method names, return types, ref parameters and parameter order stay the same too, and the entry points are still taken from the method names, since no attribute sets an EntryPoint. Callers outside the class keep using SuDLL.SONY_UTILS_HANDLE and need no edits. The related tidy-ups elsewhere, such as the ABState case now written with a named member and the connection loop that no longer keeps a redundant local, are separate and do not touch this class.

The main risk is a typo. If an attribute named a different identifier the build would fail, and if the constant's value differed from the old literal the build would still succeed but the library load would fail at run time. So I check that every import now uses the same identifier and that the constant's text matches the path the attributes used before, backslashes included. Nothing in the SuSXBIOS_Call signature changes other than the qualifier, so the ref marshalling of the args struct behaves as before.

A useful test uses reflection. It lists every static extern method on SuDLL, reads its DllImportAttribute value, and asserts that each one equals the expected path and that all of them agree. That pins the single-source property without needing the native DLL, so it can run on any machine. A second check, on hardware where the library is installed, would open a handle with SuOpen and close it with SuClose to confirm that loading still works end to end.